When the level's win condition holds (11 enemies killed and the boss health bar at half or less), completion gets scheduled again on every physics step. Level completion should trigger only once, seven seconds after the condition first holds, and must not keep re-activating afterwards.

The check probably runs from FixedUpdate, given the comment about physics steps. Each step where EnemiesKilled equals 11 and the EnemyHealth image's fillAmount is at or below 0.5, it calls Invoke("Complete", 7f). Nothing stops it from repeating, so many Complete calls pile up and keep firing for as long as the condition holds. If something hides levelcomplete in that window, a later call turns it back on. I'll add a private bool, completing, that latches the first time the condition holds, and only invoke when it isn't set. I could check IsInvoking("Complete") instead, but once the first call has run that would be false again and scheduling would start over. The flag doesn't do that, and it keeps the intent plain.

I'm leaving the else branch alone. Once the flag is set, I'm not resetting it if the condition later fails. The test should let completion fire, deactivate levelcomplete, advance seven more seconds, and assert it stays inactive.